IPromptAppService and the other app-service interfaces still import the CalrivexZero.AppServiceBase namespace and name CalrivexPagedRequestDto as their paged request type. The shared base library now lives under IwbZero.AppServiceBase with IwbPagedRequestDto, so these interfaces need to point there to keep building and stay consistent.

IPromptAppService extends ICalrivexZeroAsyncCrudAppService with GuideDto, a string key, CalrivexPagedRequestDto, and the Guide create and update DTOs. The base namespace is now IwbZero.AppServiceBase, and the paged request type there is IwbPagedRequestDto. The base interface keeps the name ICalrivexZeroAsyncCrudAppService. So I only swap the using directive and the third generic argument. The key type, the DTOs and the members on the interface stay as they are. A blanket rename of every "Calrivex" token would be wrong, because it would also break the base interface name, which has not moved.

The same edit applies to the users, settings, knowledge, supply, behavior-role and WeModel service interfaces. The implementing classes probably also name the old paged type and still need a look. Nothing in the behaviour changes, so the check is simply that the solution compiles and that the CRUD endpoints still bind paged requests to the new DTO.